The sales screen's key handler refers to the comma key by a name that does not match the WinForms `Keys` enum, so the code does not build. The comma key should act like the period and decimal keys, entering the decimal point.

The key handler maps keyboard input onto `Pulsar`. Digit keys from the top row (without Shift) and the numpad send their digit, Back sends "⌫", and one branch sends "." for `OemPeriod`, `Decimal` or the comma key. The comma key is written as `Keys.OemComma`. The WinForms enum spells that member `Oemcomma`, with a lowercase c, even though it spells `OemPeriod` in mixed case. So the reference does not resolve and compilation fails. The intent is clear: on keyboards where the comma is the decimal separator, it should still produce ".".

The fix is to use the enum's real spelling, `Keys.Oemcomma`, and change nothing else. Mapping the key by its character or by a raw key code would also work, but the framework already provides the correct member. The other branches, `handled` and the SuppressKeyPress note stay as they are. A test should check that Oemcomma, OemPeriod and Decimal each send "." and mark the key as handled.